The WPF RichEditControl does not show the document's pages yet. When the engine raises UpdateUI, the command states are queried again, but nothing is painted. The control should show the document laid out page by page, the way the printer formats it. The pages should repaint, and the rulers redraw, whenever the engine asks. Scrolling with the mouse wheel should move the pages.

Right now the constructor creates InnerRichEditDocumentServer with no arguments. Its UpdateUI handler does one thing, which is to call CommandManager.InvalidateRequerySuggested. OnMouseWheel passes the wheel event to InnerControl.OnMouseWheel and records whether it was handled, but nothing in the visual tree follows the engine's scroll position. I'm putting the page area in a separate partial of RichEditControl. That partial formats with XpfDocumentPrinter and paints each layout page through the glyph painter onto a page's canvas.

The glyphs are placed in pixels, so the server needs to lay out at the same units-per-inch. That is why I pass LayoutUnitsPerInch (96) to the server's constructor instead of leaving its default. That constructor overload probably still needs checking.

The UpdateUI handler becomes OnUpdateUI. It keeps the requery call and also repaints the pages and resets both rulers. UpdateView returns early when there is no template yet, so an engine event that fires before OnApplyTemplate is harmless. The wheel hook calls UpdateScrollPositions after the engine scrolls.

Tests should check three things: pages get added or removed when the page count changes, UpdateUI before the template is applied doesn't throw, and a wheel scroll moves the pages.